The forms in this project are full of explicit (object) casts wherever a value goes into a C1 input control's Value property or into helpers such as Mycls.todec, Mycls.round and Api_Post. In this form the year comparison defaults and the designer's initial values for the two year boxes carry them too. The casts add noise and make the code harder to read and review. We want them gone, with every form behaving exactly as it does now.

In the form constructor, txt_anio1 gets last year (DateTime.Now.AddYears(-1).Year) and txt_anio2 gets the current year. Both are wrapped in an explicit (object) cast. In InitializeComponent both year boxes start at a zero Decimal built from new int[4], again cast to object. The property probably takes an object already, so the compiler boxes the int or Decimal on its own. The cast changes nothing at runtime. It is clutter, and the same pattern runs through the other forms that change along with this one.

I am only dropping the casts, not converting anything. Passing Convert.ToDecimal or similar would change the boxed type the control receives. For now the year boxes keep getting an int, and the designer keeps supplying a Decimal zero. The Tag = (object)null lines and the FindStringExact call that picks last month in combo_mes1 stay as they are. That keeps this change purely cosmetic.

Risks are small, but two things need a compile check. If Value, or any of the Mycls helpers, turns out to have typed overloads, dropping the cast could make the compiler pick a different overload. In the other files, where a cast wrapped an arithmetic expression inside Mycls.round, I want the parentheses to still group the whole sum. A quick test should open the form and confirm the year boxes show the previous and current year. It should also confirm the reports still receive the same values as before.